When a patient's cure scoring runs over several cure entries, one chosen item can be counted toward more than one entry. This happens with type-0 diseases, where two entries may need the same item type. Scores then come out too high. Each picked item should count toward only one cure entry, so that the cure progress reflects what the player actually picked.

Right now the loop over cureList works out sameCount by searching the whole chosenItemList for each entry. For a type-0 disease it matches on itemType, and for other types it matches on itemId. thisCount is capped at item.count, so extra picks of one entry earn nothing. But nothing stops the next entry from matching the same items again. Two entries that share an item type, or that repeat an id, both draw on one pool, and curCount can go above what was really picked.

My fix is to copy chosenItemList into a working list and count against that copy. After each entry, I remove as many matching items as it counted, using the same predicate as the count. Copying keeps chosenItemList unchanged for whatever reads it later. Because of the cap, thisCount is never more than the matches, so each Remove finds a real item. Entries are filled greedily in cureList order, which is probably good enough here.

A test should cover two type-0 entries needing the same type, each with count 1, where only one item of that type is picked. curCount should be 1, not 2.